The SortOrder enum gives the same value more than one name: Descending is just another name for Decending, and asc for Ascending. Code uses these names interchangeably, which is confusing. Each sort order should have exactly one name, used consistently everywhere, with no change in sorting behaviour.

SortOrder defines Ascending = 0 and Decending = 1, plus two aliases: Descending pointing at Decending and asc pointing at Ascending. The sort grid's click handler compares against and assigns SortOrder.Descending to flip a row's order. The helper's GetOrder tests for SortOrder.asc. Because the aliases share values, the behaviour is correct, but readers see four spellings for two states, and calling ToString on a value with duplicate names does not reliably say which name comes back.

I am keeping Decending rather than the correctly spelled Descending. It is probably the name other code or persisted text already relies on, and renaming it would spread further. I am dropping both aliases. The numeric values stay 0 and 1, so stored integers and the "unset reads as Ascending" default still work. With the aliases gone, every use of Descending and asc has to move to Decending or Ascending. That means this toggle and GetOrder, and a project-wide search for any others, or the build breaks. A test should check that clicking toggles Ascending and Decending back and forth, and that GetOrder returns ASC only for Ascending.